In HandBookView, the code that lays out the hero grid and the story pages keeps its item counts in locals named `num` and `num1`. The button taken from each clothing tab sits in a local named `component`. These names say nothing about what they hold. That makes the page-count arithmetic and the slot-visibility checks harder to read than they need to be. I want these locals renamed so each one says what it counts or refers to. Behaviour must stay exactly the same: page totals, visible slots and tab click handling must not change.

In the hero branch of the handbook view, a local `num` starts at 0 and is later set to `temp.Count`, where `temp` is the role config list for the selected category. Three separate if-blocks then use it against `m_heroPageMaxNum` to work out `m_heroPage[1]`, the total page count. Later, in the slot loop, `num` decides which `m_heroItemArray` entries are activated. If everything fits on one page, slot i is shown when i is below `num`. Otherwise slot i is shown when i is below `num - (m_heroPage[0] - 1) * m_heroPageMaxNum`. The story branch does the same page arithmetic with `num1 = temp1.Count` and a fixed two items per page, filling `m_storyPage[1]`. Further down, in the tab setup, the `FUIButton` from `go` lands in a local called `component` just to attach `OnClickTab`.

Nothing here is broken. The issue is readability. The comment above the hero page block already explains the count in words: total pages is the item count divided by the page size, rounded up. The variable itself only says "number". `num1` is worse, since the suffix hints at a link to `num` that does not exist; it lives in a different case. `component` names the kind of thing it is, not its role.

So the plan is a pure rename inside each scope. `num` becomes `heroCount`, `num1` becomes `storyCount`, and `component` becomes `tabBtn`. I considered going further. The three if-blocks could collapse into one ceiling division, the story branch could use a named constant instead of the bare 2, and the declaration `int heroCount = 0` could merge with the later assignment. I am deliberately not doing any of that. Those changes alter control flow and could shift edge cases, for example how an empty list is handled. Mixing them with a rename makes review harder. A rename-only change can be checked by eye for equivalence.

The edge cases matter only because I must not disturb them. With zero entries, `heroCount / m_heroPageMaxNum` is 0, so the first branch sets one page. The same holds for story counts below two. An exact multiple hits the third branch, and a remainder hits the second. All of these keep the same expressions with the new name. I also need to confirm the new names do not clash with anything. Both cases sit inside one switch, and C# switch sections share a scope. So `heroCount` and `storyCount` must be distinct from each other and from any other local in that switch, such as `temp`, `temp1` and `itemTemp`. I should also check the whole method for any other use of `num` or `num1` that I might miss. If one reference is left behind, the build fails, which is a useful safety net.

No other file references these locals, so nothing outside needs to change. `tabBtn` is local to the tab-setup method, and `OnClickCallback` is assigned exactly as before.

For testing, a behavioural check of the page logic is worth pinning down since that is what the rename touches. Hero lists of 0, 12, 13 and 24 entries should give 1, 1, 2 and 2 pages. With 15 entries, page 2 should activate slots 0 to 2 only. For stories, counts of 0, 1, 2 and 3 should give 1, 1, 1 and 2 pages. Tab clicks should still reach `OnClickTab`. Otherwise, a successful compile plus a manual pass through each handbook tab should be enough.